Several parts of the event window misbehave. The "Scout" entry on the fighter list's right-click menu does nothing; it should show the selected fighter's scouting report in a dialog titled with the fighter's name. The next event number is wrong when existing event folders carry a suffix such as "7_Finale", and it should come out as one more than the highest folder number. Judges' scores that run together are split wrongly across rounds. Elapsed time in the play-by-play is misjudged against the end of each round. When a challenger wins a title fight, the title change should be saved to both fighters' files.

The scout menu handler `cmnuFListScout_Click` is empty. I'll take the `IntegratedFighterData` from the `Tag` of the first selected item in the list view that opened `cmnuFList`. I'll pass it to `GetScoutingReport` and show the result in `frmMsgBox` with the caption "<Name> Scouting Report". If nothing is selected, or the source control is not a list view, the lookup throws. The handler will catch that and show the message, so the menu cannot crash the form.

The event-number scan builds each folder name by stripping `strDir & "\"` from the full path. If `strDir` already ends with a separator, or the path is built some other way, the prefix probably doesn't match. The whole path then reaches `Substring`/`Convert.ToInt32` and the number is lost or throws. `Path.GetFileName` avoids relying on how `strDir` was built, and the league manager already lists folders by the text after the last backslash. A test should create "Fight\3" and "Fight\7_Finale" and expect 8, and expect 1 when there are no folders.

In the score breakdown, the three-piece case looks for "10" in `astrTemp(1)` instead of the current piece `astrTemp(i)`. Every three-character piece is therefore decided by the second piece. Tests should cover "10 - 99 - 109 - 10", "10 - 910 - 910 - 9" and "9 - 1010 - 1010 - 9", since the 10-10 and 9-10 splits are where the wrong index shows up.

In the round-time loop, `.EndIndex` is compared with `intCurLine`, a line counter. The offsets around it are character positions, so the check that caps elapsed time at the round's length probably fires at the wrong time. I'll compare `intCRLFIndex` instead.

Finally, when the challenger wins, the titles swap in memory only. I'll save both fighters to `FighterDirPath & FighterDataFile & ".ifd"` right there. Whether a later save overwrites the title still needs a look. A test should reload both files and check the title moved.